The stage manager's update loop uses vague names: a field `index` that actually counts frames between progress recalculations, and a local `gObject` that holds the "CheckSelectOption" object. Rename both so the code reads clearly, without changing behaviour.

In Ver1Stage2Manager the private int `index` is incremented once per pass through the update logic. Whenever it is a multiple of `TimeUpdate`, the code calls `CalculatePercentProcess`. It is not an index into anything. It is a frame counter that throttles the recalculation, so `frameCount` says what it is. Similarly, inside the finish branch the code looks up "CheckSelectOption" with `GameObject.Find` into `gObject`, null-checks it, and deactivates it. Calling it `selectOption` ties the variable to what it is. I keep the modulo test, the null check and the `SetActive(false)` call exactly as they are.

This is a pure rename. `index` is private, so the only thing to check is that no other place in this class still refers to it, and I probably want to search the class to confirm. The found-object name is local to that block. No serialized field is involved, so Unity scenes are unaffected. There is nothing new to test beyond the stage still reaching its finish notification and hiding the option object as before.